The surface condensation check treats every heating month as a month to verify. That includes a heating month where the outdoor temperature is at or above the indoor one. In that case the temperature factor is undefined, and the result is meaningless or breaks the division. Such months should be left out of both the calculation and the displayed table.

Today `calcola` fills TsupMin and FattTemp for every month where `mClima.risc(m) > 0`. The form lists months on that same condition. The temperature factor is (Tsi − Te)/(Ti − Te), so it only makes sense when Te is below Ti. A climate with July in heating but hotter outside than inside would give a negative or undefined factor. It could also skew fRsiMax80 and the critical month. I want one predicate shared by the calculation and the form: a heating month where Te(m) < Ti(m). Patching only the form would leave the wrong critical month in place. Excluded months should keep the zeros that the reset already writes.

For the test, I take the Milano climate, set `risc(7) = 31`, and build the wall directly with that climate. The existing January checks should stay unchanged. FattTemp80(7) should be 0, and TsupMin80(6) should still be 0.